The project financial close code no longer lines up with the audit trail service. All three audit entries that this code writes (closing a project, reopening a settlement, and moving retention to the customer) pass the cost center to the audit logger under a parameter name that the logger probably no longer accepts under that name, so this code likely fails to build. I want these three entries to keep recording the affected cost center against the audit log's cost-center field, so that close, reopen and retention events stay traceable per project.

Each of the three operations writes two records. One goes through ClsMain.Instance.LogAction and one through a new AuditTrailService(_db).Log call. The Log calls pass the action constant, the entity name ("ProjectFinancialClose" or "Regs"), the key string and the note positionally. Then they use named arguments: userId, fiscalYearId in the retention case, and centerId set to the project's cost center id. The LogAction calls take no such named arguments, so they are not affected.

Because C# binds named arguments by parameter name, a call with centerId: only compiles if Log declares a parameter with exactly that name. The audit service now names this parameter costCenterId, probably to match the wider naming of cost centers and to keep it distinct from other kinds of "center". So every caller that still says centerId: fails to compile. I still need to look at AuditTrailService.Log to confirm its current signature.

The fix is to rename the named argument at all three sites to costCenterId: and keep passing the same centerId local. I am not switching to positional arguments. Log has several optional parameters, and the named form guards against binding the value to the wrong slot, for example fiscalYearId, which sits right next to it in the retention call. I am also not adding a centerId overload or alias to the service, because that would keep two names for one concept. The userId and fiscalYearId arguments, the entity keys, the notes and the result messages all stay as they are.

Other callers of AuditTrailService.Log elsewhere in the project probably need the same rename, so I should search for centerId: across the solution. For tests, I want to run each of the three operations and check that the stored audit row carries the project's cost center id in its cost-center column. For the retention transfer, the row should also carry the fiscal year id. The row's entity key should be the center id for close and reopen, and the RegHeadID for the retention transfer.